A local variable in SearchVitualOrderList is misspelled as "vitualOrderList", and other web service code has similar naming slips such as "userADDress". These typos make the code harder to read and search. The misspelled locals should be renamed to correct spellings without changing behavior.

SearchVitualOrderList gets a VirtualOrderModule and calls SearchVirtualOrderList with the recharge status and day range. It projects each row into an anonymous object holding OrderID, RechargeNumber, ProductSpec and OrderTime, and wraps the result in an AnonymousTypeContainer. The local holding that projection is named vitualOrderList, which drops the "r". It doesn't match the module method it comes from, and it's a pain when grepping for "virtual". I'm renaming it to virtualOrderList and updating the single use in the return statement.

The web method name SearchVitualOrderList has the same typo, but I'm leaving it as is. It is the name that callers use for this service, so renaming it would break any client that calls it. Only local names change here. The same cleanup applies elsewhere, where userADDress becomes userAddress. No test is needed beyond a build and an existing call still returning the same list.